The visit screen breaks when Android recreates it, for example after a rotation or after the process is restored. It loses track of which visit and route it was showing. It also keeps reacting to events after its view is gone. Worse, when storing a visit fails, the save path carries on as though it worked, and can even end the visit. A failed store should stop the save and report failure to the caller.

Today the fragment takes VisitId and RouteId from wherever it was first set up. It never writes them into the instance-state Bundle, so after recreation they are probably null. I'll save both with PutLong in OnSaveInstanceState, but only when both are non-null. I'll read them back in OnCreate only when the bundle contains both keys, so a half-saved state is never used. Event subscriptions also outlive the view. Since events probably drive view updates, I'll call UnsubscribeEvents in OnDestroyView before the base call. Whether the subscribe side runs again when the view is recreated still needs a look.

In the save routine, the result of updateMngr.SaveVisit goes into a variable, and the code then continues into the endVisit branch no matter what it says. A visit could change state on data that was never stored. Returning false right away is simpler than wrapping the rest of the routine in a condition. The manager's own save has the same flaw: it ignores the result of StoreVisitAndMergeWithExisting. That needs fixing too, so the failure actually reaches this routine. Tests should pin down that a failed store returns false and does not end the visit, and that both ids survive a save-and-restore round trip.